In FTBetButtonHandler, the cached Button reference is held in a field named just `b`. That single letter tells a reader nothing about what it holds, which makes the click-handling code harder to follow. It should have a descriptive name, with no change in behaviour.

In Awake, FTBetButtonHandler caches its Button component in a private field called `b` and looks up the FTGameControl. OnPointerClick then checks `b.IsInteractable()` before forwarding the bet id and a right-click flag to `gameControl.LoadOnBet`. The logic is fine. The only problem is the opaque field name. I'm renaming it to `button` to match the component type, the same way `gameControl` mirrors FTGameControl.

The field is private, so the only references are the assignment in Awake and the check in OnPointerClick, and nothing outside the class depends on the name. A private field carries no [SerializeField] attribute, so Unity does not serialize it, and renaming it cannot break any scene or prefab data. The name `button` sits next to `eventData.button` in the click handler. One is our field and the other is a member of the event data, so the compiler has no conflict and a reader can tell them apart. A test needs to pin down only that behaviour is unchanged: a click on an interactable button still calls LoadOnBet with the right-click flag, and a click on a non-interactable button still does nothing.